Several skill and item fields have names that hide their meaning. `propertis` is misspelled. `isBigImg` reads like a flag but actually holds an image id. The skill icon is drawn with a bare anchor value `Leo1.aq.g`. Readers can't tell what these do, so they should be renamed to say what they mean while the behaviour stays the same.

Right now the skill's paint method passes `this.info.isBigImg` to `BigImage.draw` as an image id, with the anchor argument `Leo1.aq.g`. Nothing in that name says what the anchor is. I want a readable named constant that centres the image on the point, HCENTER | VCENTER. That is what `g` is documented to mean, so the drawn position should not move. The `is` prefix on `isBigImg` suggests a boolean, but the value is an int id, so I rename it `idBigImg` in the skill info class. I also fix the `propertis` spelling to `properties`.

These are public fields. Every reader and writer of `propertis` and `isBigImg` elsewhere probably needs updating too, and I still need to check for them. Related renames are happening in the same pass: skill option templates, item options, NPC quest markers and the `NinjaUtil` replace. No test touches drawing directly. The existing `FormatText` and item-option tests should keep passing once they use the new names, and that confirms the behaviour is unchanged.